Two places in the cancellation code wrap ordinary statements in bare brace blocks that belong to no statement. One sits after the DigitalStorage instance is created and even ends with a stray semicolon. The other wraps the whole UUID lookup and status update in the else branch. These blocks add indentation and make a reader wonder whether a condition, loop or disposal is missing. Please flatten both so the code reads plainly. Behaviour must not change: the same searches, the same status values and the same type strings should be saved.

The first spot is where a cancellation acuse gets its status. After `ProcessCancelReferences`, the code creates `_digitalStorage`. It then opens a bare `{` with no statement in front of it. Inside, it builds a `StorageBaseEntities.DocumentStatus`, sets `DocumentGuid` to `base.GuidDocument` and `Status` to `MetadataEstatus.Cancelado`, and calls `SaveUpdateDocumentStatus(_indexName, _status, "Acuse")`. The block closes with `};`. The semicolon is an empty statement, so it is harmless, but it makes the block look like an initializer or lambda body, and it is neither. The second spot is the else branch that resolves a document by UUID. After `guidDocumento` is set to `Guid.Empty`, another bare block holds everything else: creating `ds`, picking `strCmp`, calling `SearchDocument`, walking the rows for the `GuidDocument` term, and saving the cancelled status with `docType`.

Neither block does anything. A bare block in C# only limits the scope of the locals declared inside it. Nothing follows either block in its enclosing scope except closing braces. So there is no later code that could need those names kept out of reach. The cost is the extra nesting. In the second spot it pushes the row loop and the inner term loop deep enough that the `break` and the `guidDocumento != Guid.Empty` check are hard to line up with their owners.

One option is to leave the blocks and add a comment explaining them, but that documents noise instead of removing it. The other is to pull the logic into a helper. That is a larger change than asked for and would touch the parameters `_controlTag`, `UUIDDoc` and `docType`. I'll just drop the braces, and the stray semicolon in the first spot, and outdent the contents one level. The statements, their order and the existing comments stay as they are. The comments cover the case-insensitive "CFDI" check, the "Acuse" type, and the need for `docType` to match storage type names.

Because the locals move into the enclosing scope, I need to check for name clashes. C# rejects a local that shares a name with another in an enclosing or overlapping scope. In the first spot, `_status` now belongs to the block that holds `_digitalStorage`. I should confirm no other `_status` is declared elsewhere in that block or in a scope nested inside it. In the second spot, `ds`, `strCmp` and `doctos` now live directly in the else block. `_status` stays nested inside the `guidDocumento` check. I need to confirm the rest of the method declares none of these names in a way that now overlaps. If it did, the compiler would report it, so a clean build confirms this.

Nothing changes at run time. The UUID search string is still `"uuid:` or `"UUIDRetenciones:` followed by `UUIDDoc` and a closing quote. An empty result still leaves `guidDocumento` empty, and no status is saved. A row without a `GuidDocument` term is still skipped. The `break` still leaves only the inner loop, so a later row can still overwrite `guidDocumento`, the same as now. Dedenting must not move the `if (guidDocumento != Guid.Empty)` check into the row loop. It has to stay after the loop, inside the `doctos.rows.Count() > 0` branch.

No other files need to change. Existing tests for the cancellation paths should still pass unchanged. If I add coverage, it should pin down three things. First, a cancelled acuse saves a status with `Cancelado` under type "Acuse" for `GuidDocument`. Second, a UUID lookup with `docType` "Cfdi" searches the uuid field and saves under the given `docType`. Third, an empty search result saves nothing.